The helper that decides whether a process is Brave has an unclear one-letter name, `j`, so call sites like `GetApplicationStatus` are hard to read. It should get a descriptive name. The status method's awkward nullable construction should also be simplified, with no change in behaviour.

Right now `GetApplicationStatus` calls `ProcessNameMatcher.j` on the process exe name and returns null when it does not match. That method does a case-insensitive comparison against "brave.exe". Otherwise it builds a `new ApplicationStatus?(...)` around a conditional. The conditional yields `NormalProcessing` when `CheckProcessMainWindow(windowHandle)` is true and `Idle` when it is false. The name `j` says nothing about what it checks, and the explicit nullable constructor is just noise. The implicit conversion from `ApplicationStatus` to `ApplicationStatus?` does the same job.

I'll rename the method to `IsBrave` rather than inline the string comparison at each caller, because the comparison then lives in one place. `PerformExpensiveCheck` in the other class also calls `j`, so it has to be updated in the same pass. I should search the project for any remaining `j` callers before renaming. This is a pure refactor. A test should pin down the existing behaviour: "BRAVE.EXE" matches, a non-Brave name returns null, and both window-check outcomes map to the right status.